When a car becomes newly won (unlockable) in the garage, it simply appears available, with no reveal. A crate used for this sits unused at a fixed spot in the level instead. The won car should appear inside a crate that bursts open, so the unlock feels like a reward.

Today, when the shown car's status is UNLOCKABLE, CarSelectionState only calls car.SetCarAvailable(data) and moves on. The UnlockBox prefab-like object is built by the host setup at a hard-coded position in the level, so it never surrounds the menu car. I want the garage to own the crate. It gets a serialized UnlockBox reference, and for an unlockable car it instantiates a copy at car.MenuCar's position and rotation. It then activates the copy, because the template is kept inactive, and calls Unlock after 0.5 seconds so the car is awake before the walls blow out.

For the host setup, I need to move crate creation out of the level builder into a Crate(root) step. The template starts inactive, and its four walls are sized and placed around the origin to fit a car. Each copy of the crate is left in the scene after it opens. Whether repeated browsing spawns several crates still needs a look. A test should check that the garage flow for an unlockable car fires the FMOD event:/UI/OpenCrate event and raises no exceptions.